The swimming control scripts Test_Script and Test_Script2 are hard to follow because their locals have meaningless names. In FixedUpdate the torque and its per-axis factors are called vector and vector2. In Update the hover ratio and the tail baseline are called num and num2. Anyone tuning the physics has to reverse-engineer what each value means before touching it. I want these locals renamed so that they say what they hold. The two scripts should stay consistent with each other, and the behaviour must not change at all, because the current tuning is relied on.

In Test_Script's FixedUpdate, one Vector3 holds per-axis factors. Its x is the Vertical axis times forward_Torque_Multiplier, its y is a fixed 1, and its z is the negated StraffeLeftRight axis times sideways_Torque_Multiplier. A second Vector3 accumulates those factors scaled by max_Force and swim_Velocity, then has Vector3.up times max_tail_Force times tail_Velocity subtracted, and goes to AddRelativeTorque. In Update, one float is the hover ratio, mass times the absolute gravity y divided by max_Force. Another is max_Force times swim_Velocity divided by max_tail_Force, the tail velocity that cancels the y term so that only Horizontal input produces yaw. The existing comments already explain all this, but the names vector, vector2, num and num2 don't carry any of it.

Nothing is broken. The problem is only readability, so a pure rename of locals is the right scope. I'm calling the accumulated vector torque, its input factors torqueFactors, the hover ratio hoverVelocity and the cancelling baseline balancedTailVelocity. That last name ties it to the comment about cancelling the y term. I'm deliberately not restructuring anything else. The default(Vector3) initialisations stay, as do the redundant "torque = torque + ..." form and the repeated GetComponent<Rigidbody>() calls. I'm also leaving the print of max_Force and swim_Velocity and the odd "0f - " negation alone. Folding those in would make the change harder to check and could nudge behaviour, and the goal is identical output.

Test_Script2 has the same structure minus the tail: its factor vector has a 0 y component and it has no num2. It should get the same names for the same roles, torque, torqueFactors and hoverVelocity, so that the two files read alike. Its Update has only the hover-ratio local to rename.

The one risk is a missed reference leaving a stale name. That would fail to compile rather than silently misbehave, and none of these are fields, so serialized inspector values and other scripts are unaffected. I still need to check that no existing field or local is already named torque or hoverVelocity in either class, to avoid shadowing or clashes.

A test should pin down that behaviour is unchanged. For fixed axis inputs and fixed values of max_Force, swim_Velocity, max_tail_Force and the torque multipliers, the relative force and torque handed to the Rigidbody should be the same as before. The Update logic should still lerp swim_Velocity toward the hover ratio when SwimUpDown is zero, and tail_Velocity should still equal the baseline minus turn_Velocity times Horizontal. With Horizontal at zero, the net y torque in Test_Script should come out to zero.